The login and save-data scripts still send their diagnostic output through the old `Plugin` logging helpers. The rest of the game now logs through a different class, and the new shared utility code already uses it. Because of this split, these scripts do not line up with the rest of the codebase and may no longer build. I want every log, warning and error call in the Parse save-data flow, and in the login steps around it, to use the current logging helper. The messages, their severity and the behaviour around them must stay the same.

Right now the Parse save-data interface reports its progress and failures through `Plugin.DebugLog`, `Plugin.DebugLogWarning` and `Plugin.DebugLogError`. It does this in several places: after the save-game query (success, zero results, failure), when the retrieved data fails to deserialize, on a validation-key mismatch, when retrieval fails, when a save is requested while one is already running, and around the save result ("Save again!", "Done Saving", "creation failed", "failed to save 3 times in a row!"). It also warns when the dictionary is missing a validation key. Each of these calls is a plain string message at a fixed severity.

The need comes from logging having moved. The new shared `Util` helpers call `GeneratedPlugin.DebugLogWarning`, and the other login objects, `LoginFacebookToParse` and `LoginFriendParseSaveData`, are moving to `GeneratedPlugin` too. If this file keeps calling `Plugin`, it either stops compiling or sends output through a path the rest of the game no longer uses. I still need to confirm what state `Plugin` is left in. Either way, the aim is one logging entry point.

I could keep a thin `Plugin` class that forwards to `GeneratedPlugin`. That would leave two names for the same thing, and the next reader would have to work out which one is canonical. The sibling login files are being switched to the new name directly, so I'll do the same here. That keeps the calls uniform, and a search for the old name will show what is left.

The method names and signatures stay the same: each call takes one string, some built by concatenation. So I'm assuming `GeneratedPlugin` exposes `DebugLog`, `DebugLogWarning` and `DebugLogError` with matching single-string parameters. That assumption needs a quick check against its definition. The message text has to stay byte-for-byte the same, including the "not equals" line that joins the two validation strings with newlines, and the guarded `createresponse != null` expression in the creation-failed warning.

The control flow around each log must not move. After the logging call, the code still calls `LoginMasterObject.instance.Error()`, sets `failedQuery = true`, runs `yield break`, clears `parseId`, opens the corrupted-data dialog, and toggles `saving` and `saveAgain`, all exactly as before. This is a rename of the logging target only. The retry branch guarded by `tries < 3` and the re-entrant `SaveToParse()` call stay untouched. I also need to search the rest of the project for any remaining `Plugin.DebugLog` calls in the files not covered here, so the old name doesn't survive in one corner.

For verification, the main check is that the project compiles with no remaining references to the old logging class from these scripts. A test would drive the save-data flow with a stubbed Parse response and assert three things. First, a failed query produces the warning with the error message appended. Second, the error path still triggers `LoginMasterObject.instance.Error()`. Third, a successful save logs "Done Saving", or logs "Save again!" when a second save was queued. That pins down both the text and the unchanged behaviour after each log.